Several soul effects pick their colour from the shared SoulCrystals.Tints table using bare numbers. These are the rewind restore, the silence zone, the energy burst and the player switch. Nothing ties those numbers to the soul they belong to. If the soul list is reordered or extended, these effects quietly take the wrong colour. Each effect should always use the tint of its own soul type, and a reader should be able to see which soul that is.

Right now Restore uses Tints[5], the silence effect's Start uses Tints[6], the energy effect's Start uses Tints[7], and the switch code uses Tints[8]. These only work while the order of the Tints array matches the order of the SoulType values exactly, and nothing in these lines checks that. I want each lookup to name its soul instead: Tints[(int)SoulType.Rewind], SoulType.Silence, SoulType.Energy and SoulType.Switch. Then the index follows the enum and the code says which soul it means. I could pass the soul type in from outside or add a separate per-effect colour field. But the effect classes already know which soul they represent, so casting the enum is the smallest change and keeps the existing shared table.

The swap only keeps behaviour the same if those enum members really have the values 5 through 8 today. I probably need to check the SoulType declaration and how Tints is filled, so the indices line up and the colours do not change now. It also relies on Tints being indexed by the enum's integer value everywhere else. Other places that use literal indices into Tints may need the same cleanup, which is worth a search. A useful test checks that Tints has one entry for each SoulType value, and that each effect's tint equals Tints at its own soul's index.